Several rules that the clan war, clan membership, chat and announcement jobs depend on have no tests. These are the war score bonus and chest display, the rebuilding of a player's clan lists, the merging of sync battle updates, the chat message JSON format, and the announcement date and language choice. A regression in any of them would only show up in play. I want tests that fix the current behaviour of each rule, including the boundary cases, so later work on those jobs can lean on them. I don't want to change the production code to get there.

The existing tests mostly drive whole flows, such as the patch notes announcement being shown with its title and content. The smaller rules underneath those flows are only exercised indirectly. If the sync battle bonus or the chest thresholds drift, nothing fails. So I want one focused test per rule, each asserting exact values. I'll group them under a short comment saying these are the rules the jobs rest on.

For the clan war top bar I launch normally, create a `ClanWarTopBarController`, and set `App.ClanWar` with equal scores of 1000 and three sync battle wins on our side. At 5% per win, our label should read 1150, the opponent's 1000, and `GetWarPercentageResult` should be 1150/2150. For the chests I call `UpdateStatusBar` with chosen shares and read the active state of the three chest transforms. The boundaries are what matter. Exactly one third shows nothing, and 0.34 shows the left small chest. At 0.5 the left chest is still the only one, and the big chest team image is not enabled. At 0.51 the big chest appears, and at 0.67 all three show. Dropping back to 0.2 must hide everything again, so the chests are recomputed each time and not latched.

For the clan lists I use the fake server. I make a clan the user belongs to and another clan that invites the user. Then I register each clan a second time under another key, so the answer lists both twice. I also seed a stale pending application. After `UpdatePlayerClan`, the invites and approved lists must each hold exactly one entry, the stale application must be gone, and `PlayerClan.Clan` must be the approved clan. That confirms the lists are rebuilt from scratch and duplicates collapse.

The sync battle merge and the chat JSON helpers are private. Only this test file is changing, so I'll reach them through reflection rather than widen their access. They don't need a server, so I add a `StartOffline` helper that builds `MainScene` with only a data folder. For `ApplySyncBattleChanges` there are three things to pin. First, with no war the update is dropped and `ClanWar` stays null. Second, an existing join state for the same clan is updated in place: the test checks it is the same instance and now ready. Third, a join state for a new clan is appended, the lobby is replaced outright, and `ClanWarUpdated` fires exactly once.

For chat, I build a normal message with a mention and nested requestor and clan metadata. I pass it through `CreateMessageJson` and then `ParseMessageJson`, and check that the type, text, mentions, requestor id and score, clan icon pattern and auto-join flag survive, and that the parsed message gets a non-empty id. Switching the type to `ClanWarOptIn` must drop both the message text and the mentions. Malformed JSON must parse to null rather than throw.

For announcements, `CanShow` should be true inside the start and end window and false before or after it. The test also records that an announcement with no start date and a past end date currently shows. That case probably deserves a second look, but here I only capture it. For language, the title in the current language is preferred. Content falls back to "default" when the current language is missing, and once the content is cleared, `GetContent` returns null.